The recorder ignores everything set in the configure-recorder dialog. The method that is meant to hand the stored recorder settings to the native broker is still an empty TODO, so options like the insert-lines hot key, the minimum wait time and mouse-move recording never reach the recorder. It should pass every stored setting through.

Right now SetValuesForNativeBroker only holds a TODO comment. The RecordSettingsBroker it receives therefore keeps whatever default values it was built with, whatever the user picked. The broker's members are known now: LowLevelRecording, RecordMouseMove, EnableUIAutoRecording, EncryptWebPasswords, NewScriptUnicode, InsertPauseFunctions, MinimumWaitTime, EnableInsertLines and InsertLinesKey. The settings class has a static property for each one, so the fix is a plain assignment per member. A straight copy also keeps this method free of logic. InsertLinesKey stays packed as it is, with the virtual key and its modifiers sharing one value, and the recorder splits it apart.

Whether the broker's member types match the static properties without a cast still needs a check, and so does whether any other broker member was left out. A test should store a hot key with modifiers, for example Ctrl+F5, set EnableInsertLines and a MinimumWaitTime, and call Write. It should then check that the broker's InsertLinesKey splits back into the same modifier and key under ACSMASK and KEYMASK, and that the other values arrive unchanged.